The toolbar buttons on this document-archive form are built with a KitButton color argument named `iconColor`. Report forms build the same control with `filled:` and `background:` instead. The result is two conventions for one control, and call sites that probably no longer match the constructor everyone is meant to use.

I want every button here (pick, new, edit, delete, open file, save file as, persons, titles, close) to use the shared `primary:` / `hoverGlyph:` form. Each button should keep the same colors, captions, shortcuts, glyphs, names, widths and click actions it has now. The form should build and look the same.

Today the form builds nine KitButtons in a row. Each one gets a caption, a shortcut hint ("Enter", "Insert", "Esc", or null), a glyph from ArchiveKit.Glyph, a `primary:` flag and a color passed as `iconColor:`. The two primary buttons, pick and new document, get Color.White. Edit, open file and save file as get CheckFormKit.Accent. Persons and titles get ArchiveKit.Accent. Delete and close get CheckFormKit.Danger. Each button then gets a Name (btnPickDocument, btnNewDocument, btnDeleteJaltelin, btnExitJaltelin and so on), a Width and a Click handler. btnPick also starts hidden.

The trouble is the named color argument. Elsewhere, the two-column profit report passes `filled:` and `background:` to the same control. So callers currently disagree on what KitButton's parameters are called, and the project is converging on `primary:` plus `hoverGlyph:`. Since C# binds named arguments by parameter name, any call that still says `iconColor:` probably fails to compile against the unified constructor. That is the concrete break I'm fixing here.

I'm renaming the argument at each call site rather than adding a KitButton overload that still accepts `iconColor`. An overload would keep two spellings alive, and the point of the exercise is one convention. I'm also keeping the arguments named instead of switching to positional. With a bool and a Color next to each other, names are what keep the meaning readable, and they stop a future parameter reorder from silently swapping values. The `primary:` flag stays as it is in this form, because it already uses that name. Only the color argument changes, and its value stays exactly as today on every button.

The change is mechanical, so the main risk is drift, and I'll go line by line to make sure nothing else moves. The captions must stay as they are, including the zero-width non-joiner in "عنوان‌ها" and the ellipsis in "ذخیره فایل در...". The glyph codes, widths, Names, and btnPick.Visible = false must not change either. The names matter because anything that finds controls by name, such as UI tests or saved layout, probably depends on them. The null shortcut on delete, open file, save file as, persons and titles must stay null. The compiler will catch any call I miss, because a stale `iconColor:` will fail to bind. I'll search the whole project for `iconColor:` and `background:` on KitButton calls anyway, so I'm not waiting on build errors one file at a time.

Beyond this form, the report form's `filled:`/`background:` calls need the same treatment, and any other forms that build KitButtons probably do too. KitButton itself may need a look to confirm the parameter is really named `hoverGlyph`. I also want to check what that color does: the name suggests it colors the glyph on hover rather than the resting icon. If that's the case, the visual result of passing White to a primary button should be checked by eye, not assumed.

For tests, I'd construct the form and assert that each button exists under its current Name, with the same Width, Text and visibility. I'd also check that the color given for each button reaches KitButton's corresponding property. If there's a way to raise Click, a smoke test that the pick, new and close handlers are still wired would pin down that nothing was dropped while editing these long single-line statements.